Technicians have no quick way from the tool's menus to change the Windows window border width. They have to edit the registry by hand. They want a menu option that asks for a width in pixels, applies it, and prompts for the log off the change needs.

The form already has a LogOff helper. It asks the user to log off and notes that answering No keeps the registry change until the next logon, so a border-width setting can reuse it. Windows stores the width as PaddedBorderWidth under HKEY_CURRENT_USER\Control Panel\Desktop\WindowMetrics. It is a string value, in -15 units per pixel. I write it as a String kind with CStr(CInt(sWidth) * -15), not a DWord like the Outlook setting elsewhere. One handler serves both WindowsBorderWidthToolStripMenuItem and WindowsBorderWidthToolStripMenuItem1, since the option probably appears in two menus. Those items still need to exist in the designer.

The width comes from an InputBox. If the user cancels, or types something non-numeric, IsNumeric fails and nothing is written or prompted. A decimal passes IsNumeric, and CInt rounds it. Very large or negative values are not limited here. Any exception goes to WriteToErrorLog, in the same style as the other handlers. A test should confirm that entering 2 writes "-30", and that cancelling leaves the registry untouched.